The central error-collecting singleton is still called `BellaNex`, and nothing about that name says what the class does. Everywhere code reports a caught exception through `SingletonProvider<...>.Instance.Add(...)`, readers have to know this. The class should carry the descriptive name `ErrorCollector`, and every call site across the sync worker, sync handler, record sets and views should use it, so the error path reads plainly.

In this sync worker there are three catch blocks. The blob-file creation failure, the exception inside the transaction (just before `trans.Rollback()` and `return false`) and the log-file write failure all pass the caught exception to `SingletonProvider<BellaNex>.Instance.Add` with `DalnoNor.MessageStatus.Fehler`. The first and last also raise `Sh.InvokeStatusChanged` with code -20. I only change the type argument to `ErrorCollector`. The exception, the status value, the status events, the rollback and the return values all stay exactly as they are.

The rename goes through the whole solution. I could keep a `BellaNex` alias or a subclass so the edit stays small, but that would leave two names for a single singleton. `SingletonProvider` probably keys its instance by type, and a subclass could end up as a second instance that collects errors somewhere else. So I rename the class and update every reference, including the fully qualified `BraneRa.SingletonProvider<BraneRa.BellaNex>` uses. A full build is the real check. A test could also assert that an exception passed to `Add` here ends up in the same collector that the views read from.